The knowledge base business class sits in a namespace called `Garrario.HelpDeskBus.NorriNo`. The name is unclear and says nothing about what the class does. It should live in a namespace named after the knowledge base, so the code that uses it reads clearly. Behaviour must not change.

In the options screen, deleting a KB prefix letter builds `Garrario.HelpDeskBus.NorriNo.KnowledgeBase` by its fully qualified name. It then calls `GetArticlesByPrefix` to make sure no article still uses the prefix. The namespace is moving to `Garrario.HelpDeskBus.KnowledgeBase`, and once it does, that qualified name no longer resolves. The class itself keeps its name, so the new qualified form is `Garrario.HelpDeskBus.KnowledgeBase.KnowledgeBase`.

I keep the full qualification rather than relying on a using directive. Inside any file declared in the `Garrario.HelpDeskBus` namespace, the short name `KnowledgeBase` could refer to the namespace rather than the class. Spelling out the class removes that ambiguity.

Every other file that imports or qualifies the old namespace needs the same fix. That includes the test project and the `MaxKBPrefixLength` references. Leftover references to `NorriNo` are probably worth a search before building.

A build proves the rename is complete. An existing test of the prefix-in-use check should still pass unchanged.